The products manager only tracks which products are unlocked. It has no way to put an actual product into the kitchen. Tests and gameplay code need to spawn a product by its id, either on a given spawn point or straight into the player's hand, much as containers can already be made. It should also be able to place the product at an exact pose and scale. Unknown ids, or spots that cannot take the product, should yield nothing rather than leave a stray object behind.

Right now ProductsManager holds only the unlock state: AllProductsUnlocked, ResetProducts and UnlockAllProducts. Nothing builds a Product instance from the product data. A kitchen test, for example, wants to drop product 906 into the player's hand and then click it onto a counter, and it has no entry point to do that. The new ObjectsFactory.CreateContainer shows the pattern I want to mirror. It loads a prefab from an asset bundle, sets the id and name, picks Player.Me.MainSpawnPoint when pickToHand is set, checks CanTake, destroys the instance if refused, and otherwise registers it on the target.

For products there is one extra step. I look up the ProductGroup through Game.Configurations.Common.Products.GetProductByID and return null early if it is missing, before instantiating anything. Then I fill the ProductPart's stats via CloneToPartStats using the id, the type and the quantity. The CanTake check has to run against the ProductPart, because that is the movable. A refused product gets destroyed so nothing lingers in the scene.

I add a short overload that takes just an id, a spawn point and pickToHand, and uses the spot's pose. I also add a full overload with position, scale, rotation and useTransformSetup. When useTransformSetup is set, the pose is applied after RegisterMovable, because registering reparents the object and repositions it by the spot's offset. Setting the pose first would just be overwritten.

Tests should pin down a few things. Creating to the hand makes Player.Me.ActivePart the new part. An unknown id returns null. A spot that refuses the product leaves no object behind.